The shader test, SkinMaterialsEndWithTheGameShader, repeats the whole Bandit2Body setup by hand. It builds the body, fills the body catalog, optionally makes the catalog available before starting the plugin, starts the plugin, makes the catalog available again, and looks up the skins. Other tests already get this through a shared helper. The duplication should go, so that every test prepares Bandit2Body the same way and a change to that setup is made in one place.

The helper StartWithBandit2Body builds a Bandit2Body and sets it as the catalog's only body prefab. It then starts the plugin, calls BodyCatalog.availability.MakeAvailable, and returns that body's skins from BodyCatalog.skins. SkinMaterialsEndWithTheGameShader copies almost exactly that sequence. Its only addition is that it makes the catalog available before StartPlugin when catalogBeforeStart is true. That one extra step is probably why it never used the helper. The test runs with the catalog ready either before or after the plugin starts, so the helper can't simply replace the inlined code as it stands.

I'll give the helper an optional catalogBeforeStart parameter that defaults to false. When it is true, the helper calls MakeAvailable before StartPlugin. The existing call after StartPlugin stays in both cases, so the true path matches today's inlined sequence. Existing callers pass nothing and keep exactly their current behaviour. I prefer this to a second helper, which would bring the duplication back. The summary comment should also mention the optional early availability. The shader test then calls StartWithBandit2Body(catalogBeforeStart) and takes Skip(2) on the returned skins. Its assertions stay the same: 10 or 9 distinct first materials depending on accessory, and every renderer material using "Hopoo Games/Deferred/Standard". Both values of catalogBeforeStart still need to pass. That confirms the helper reproduces the earlier ordering rather than quietly always making the catalog available late.